In the batch conversion loop, each file is supposed to advance the progress bar exactly once, whether it converts, is unsupported, or fails. Today the counting and progress update are duplicated across the success and error paths, so they can drift apart or double-count an item. One clear per-item update is wanted.

Inside the per-item try, after the branches that convert or mark the item unsupported (the unsupported branch bumps _unsupport and appends to _report.Fail), the code increments _counter and calls SetTextMesssage with (100 * _counter) / _total. The catch bumps _fail, records the item, and repeats the same increment and progress call before ShowMessage. Two copies of the same bookkeeping invite drift, and they interact badly. If SetTextMesssage throws in the try path, the catch runs, counts the item a second time, reports progress again, and wrongly records an already-handled file as failed.

I am moving the increment and progress report after the try/catch, so they run once per item on every path. I also keep the note that the value is an integer from 0 to 100 for ProgressBar.Value. One consequence is that an exception from SetTextMesssage is no longer caught per item. It probably falls to the outer catch (Exception), so I still need to check what that handler does. A test should confirm that a mix of converted, unsupported and throwing items ends with _counter equal to _total and the final progress at 100.